After a T letter's extender move ends, the letter glides back into the player's name but keeps whatever rotation it had when the return began. It should turn smoothly back to its original resting orientation so the name reads correctly afterward.

In DoExtender, the return loop lerps position from startPos to the recomputed name slot and scale from lerpScale to startScale. Rotation, however, is Quaternion.Lerp(startRot, startRot, …), which interpolates between identical values and does nothing. The letter keeps startRot, probably its orientation when the return begins, until ReturnLetter hands it back. The I and J letters have the same copy-pasted slip, so I am fixing all three the same way.

The fix is to capture the rotation at the very top of the coroutine as restRot, before anything in the extend phase alters the transform. The return lerp then goes from startRot to restRot, alongside the position and scale lerps. A test should extend a T, let the return run to the end, and assert that the returned letter's rotation is back near where it was before the move.